Three editor actions lose or damage the user's text. Reimporting a file shorter than its header fails instead of being reported as corrupted. Sending the program to the CcFx converter while text is selected overwrites part of the program. Choosing Yes to save before New and then cancelling the file dialog still clears the editor. All three should leave the user's work intact, and tests should hold them there.

These bugs sit in the form code, and I want the tests to catch each one. The reimport path calls FileParamater, which reads past the end of a short file and throws IndexOutOfRangeException. I catch that so SumCRCHikaku can report the file as damaged. The test feeds the header line plus one short line, expects Ui.Reimport to return 0x80 (probably the corrupted flag), and expects the box to hold "Τ→Υ↵\n". The converter handler sets SelectionStart to 0 but keeps the old SelectionLength, so the inserted prefix replaces selected characters. The fix also resets the length to 0. The test selects 4 characters at offset 17 first, then checks that the clipboard holds the prefix plus the whole program and that the box still equals Program.

NewCloseSub returns Yes even when the save dialog closes without a file, so New goes ahead and clears the editor. Returning Cancel in that branch stops it. To test this without a person at the keyboard, I use a timer-driven Ui.Answer helper that answers modal forms in order. I answer Yes, then Cancel, after setting the text and Modified, and assert that the text is unchanged.